Out-trade numbers built by MakeOutTradeNo repeat when two are made within the same clock tick, and their random suffix never contains the digit 9. Duplicate or narrowed numbers risk trade-number collisions. Each call should produce a distinct, full-range suffix.

MakeOutTradeNo joins zalreNoId, a yyMMddHHmmss timestamp and a suffix of GParam._randomNoLen random digits. It creates a new Random inside every call. A parameterless Random is probably seeded from the system clock, so two calls in the same tick get the same seed and therefore the same digits. Since the timestamp is also the same at that moment, the whole trade number repeats. Separately, rdm.Next(9) returns 0 through 8, so the digit 9 never appears, and the existing comment admits it.

I'll keep one static readonly Random on the class and call Next(10) for each digit. Random isn't thread-safe, so calls that run truly in parallel on the shared instance may still need a look; locking is an option if that turns out to matter. A test should check that many back-to-back calls give distinct suffixes and that a 9 shows up across enough samples.